Two things go wrong with elements. An element built for the after-interface side keeps copies of its input node ids in nIDs instead of -1 placeholders. An element whose remove stage is saved as "before first" comes back as "after last". Both should keep what the caller or saved data asked for.

In the constructor, the choice between filling nIDs with one -1 per input node and copying _nids reads the field this.after_interface. At that point the field is probably not assigned from _after_interface yet, so it likely still holds its default. Elements meant to be after the interface then get real node ids in nIDs. I'll have the condition read the _after_interface parameter directly. That works no matter where the field gets assigned, and it is simpler than moving that assignment earlier. nIDs_internal still copies _nids in both cases, and the count of nIDs still matches _nids.

In the stage lookup, the branch for remove_stage_id equal to Stage.BEFORE_FIRST.UID sets Stage.AFTER_LAST. That looks like a copy slip from the branch below it, and it makes elements look present in every stage. The branch should set Stage.BEFORE_FIRST, matching how install_stage is handled. Tests should cover three things: after_interface set to true gives all -1 ids with the right count, false gives a copy of _nids, and a remove stage of BEFORE_FIRST comes back as BEFORE_FIRST.